The drop screen still opens the old due-date picker and the old prepay dialog. Staff should get the calendar-style date picker when setting a due date and the newer prepay dialog when taking a prepayment, so both flows match the rest of the application.

Right now the due-date handler builds a dlgDueDate, reads the AM/PM marker off the time label, and opens it inside a try block. A label shorter than two characters throws and goes to the catch. The prepay path calls calculatePrepayDiscount, builds a dlgPrePay, calls reOrganizeSlipObject, and then sets CustomerID and CustomerName. I want to swap in dlgCalendar and dlgPrePayNew and keep the local variable names and the code around them as they are. I assume the new dialogs expose the same properties the old ones had, but I still need to check each member assigned or read later in both handlers. That includes any due date and time values read back and the deposit result that feeds decDeposit.

I am not changing the label parsing. Its short-label edge case stays with the catch block. A test should open each dialog from the drop screen and check that the chosen due date and time, and the prepay deposit, still reach the slip the same way as before.